Some local variable names in the scheduler are misleading or meaningless. The loop that walks forward through the linked list calls the tasks that follow the placed task "predecessor". The time-constraint check uses a bare "y". Readers of the conflict-removal code get the direction of the walk backwards, and this invites bugs. The names should say what the values are. Behaviour must not change.

After a task is placed, the block starting at next takes a list node and walks forward through nextNode = node.Next. It removes any node whose task conflicts with the placed task, and it stops once filledTo reaches start[task.id] plus the task's processing time at its own criticality, or when the list runs out. Every node it visits comes after the placed task, yet the variables are named predecessorNode and predecessor. I'll rename them to successorNode and successor. In removeTCConflictTasks, y is start plus the D entry for the pair, which is the earliest start allowed for the second task. If that exceeds the recorded start, the task is removed. Calling it minStart makes the comparison read as the constraint it checks. The name y is declared separately in both loops, so both get the new name.

This is a rename only. I could also restructure the forward walk, for example by hoisting the conflict test or folding the null check into the loop condition. I'm not doing that, because it would mix a behaviour question into a naming cleanup. Each new name is used only inside the scope of the old one, so nothing can shadow or collide. The same kind of cleanup is happening elsewhere: pom becomes fields, a becomes load, and cmd_afg becomes arguments. No test needs to change. The existing schedules should come out identical, and a regression comparison of the output on the sample inputs is enough to check that.